The support window no longer works with the rest of the client. Its "files", "folder" and tank reference buttons still lead to the old send and request routines. Restarting a session reads the target from a different field than the one that now holds the session ID. The support side also lacks several things the rest of the client now expects. A supporter should be able to renew the access password so the old one stops working. When running for a Windows session user, that user should appear in the window title, tray tooltip and status. PC-ID and password written by the service should show in the window. Update notices should appear as a tray balloon while the window is hidden. Free-form notes should be writable to the support connection log.

In ConfigureSupportMode the support buttons are wired to SendSupportFiles, SendSupportFolder and RequestTankReference. The rest of the client now centres on interactive flows: select files and send, select a folder and send, and set up a tank place reference. The support buttons should run those same flows, so the two sides behave alike. I will point the click handlers at SelectFilesAndSend, SelectFolderAndSend and StartTankPlaceReferenceSetup. I still need to confirm that these exist with that exact async, parameterless shape and that they guard themselves when no session is connected, because the buttons do no checking of their own. RestartSupportSession reads targetId.Text, but the technician toolbar elsewhere already takes the session ID from session.Text. I will switch the restart to session. The empty-target early return, SaveSettings, the supportHasConnected reset and PositionSupportWindow keep their current behaviour.

Password renewal is missing on the support side. I will add RenewSupportPassword. It does nothing outside support mode or when running as the system service agent, since that agent's credentials probably come from the service configuration and not from the UI. It produces a fresh value with GenerateComplexPassword. While we are connected as host it tells the peer through a "rotate-pin" JSON message, so the live session stays consistent. Then it clears supportPasswordFixed, stores the new password, updates both password boxes, saves, and shows an activity notice that the old password no longer works. The order matters: the peer hears about it before the local state changes, and when we are not connected only the local state changes.

When a service agent runs on behalf of a Windows user, that user should show up. SetupSupportModeForSessionUser sets the window title with JaldeLiaVersion and the user, sets the tray tooltip and sets the status text. The tooltip is cut to 63 characters because NotifyIcon.Text rejects longer strings, and a long domain user name would otherwise throw. Blank user names and non-support mode return early.

ApplySupportCredentialUpdate handles credentials that the service may rewrite underneath us. If we are either service agent and have a session user, it tries JaldeLiaServiceManagement.TryReadCredentials with CurrentNames(). It copies id and password only when that succeeds, so a failed read leaves the current values in place. Either way it pushes supportDeviceId and supportAccessPassword into the classic boxes and the modern labels. I still need to find where the service signals a change so this gets called.

ShowModernUpdateNotice ignores blank notices and disposed forms. In support mode with the window hidden and a visible tray icon, it shows a balloon for 10000 ms. Otherwise it falls back to ShowModernMessage with the title "Update installiert". WriteConnectionLog adds a "HINWEIS" row through AppendConnectionLog to SupportConnectionLogPath(). It uses the same column header set as the other log rows: UTC timestamp, zero duration, machine name, current support user, and the text in Details. I should check that the header order matches what the existing rows write, or the CSV columns will drift.

Tests should cover these points. Restart with an empty session field does nothing. Renewal does nothing for the system agent. It sends "rotate-pin" only when connected as host, and the boxes and saved settings hold the new value afterwards. A long session user yields a tooltip of at most 63 characters. A failed credential read keeps the old ID and password. A hidden support window gets a balloon, not a dialog.